The Service1 SOAP client proxy is hard to read and maintain. Each asynchronous operation's completion callback stores and raises its subscribers through a private delegate field with an unclear two-letter name. To find out which field belongs to which operation, you have to trace it back through the event accessors.

Every one of these backing fields should carry a name that states which operation's completed event it serves. That way the callbacks, the field declarations and the event accessors can be read and checked at a glance.

The public events, their signatures and what subscribers receive must not change.

Each asynchronous operation on Service1 has a private completion method, such as OnAssignWorkflowTaskOperationCompleted or OnUploadTempFileOperationCompleted. Each one checks whether a private delegate field is non-null. If it is, the method casts its argument to InvokeCompletedEventArgs and raises the delegate with operation-specific event args. Those args are built from Results, Error, Cancelled and UserState.

The fields are named ck, cl, cm and so on through cz in this part of the class, and aa, ab and similar names elsewhere. Those fields are also what the public events' explicit add and remove accessors combine into and remove from. So AssignWorkflowTaskCompleted writes to ck, and OnAssignWorkflowTaskOperationCompleted reads ck.

The problem is only readability, but it is real. Nothing in a name like cs tells me it backs GetFieldFiltersListCompleted. A slip where one callback raises another operation's delegate would compile cleanly, as long as the handler types happened to match. Any such slip would be nearly invisible in review, because every check-and-raise block looks the same. Giving each field the operation's name plus a CompletedEvent suffix, such as AssignWorkflowTaskCompletedEvent and ListData_GetListCompletedEvent, makes each block readable against the method it lives in.

The code suggests a few other ways to do this, and I am rejecting them.

- I could collapse the explicit accessors into field-like events and raise the event name directly. That changes the shape of the class more than I need, and it touches every accessor body rather than just the identifiers.
- I could rename the public events themselves. That would break subscribers, and keeping the public surface fixed is the point.

The suffix CompletedEvent does not collide with the public event names, which end in Completed. The field type stays the same handler type in each case, so the constructor calls and argument lists do not move.

Because Service1 is a partial class, the rename has to land everywhere at once:

- the block of private field declarations;
- the file of add and remove accessors;
- every completion callback, including those for CountDocumentsInSearch and GetDocumentsInSearch, as well as the workflow, file transfer and ListData ones here.

If any reference is missed, the build fails, which at least makes gaps obvious. I also want to check whether anything reaches these fields by name through reflection or serialization settings. If it does, it would probably need the new names too. Since the fields are private, I do not expect outside callers to reach them, but that still needs a look.

The edge cases are about preserving behaviour exactly. With no subscriber, the callback must still do nothing, dropping the result as it does now. With subscribers, the results array must reach the event args unchanged, so they index it the same way the synchronous call does. The existing comments about the cast and the results layout stay where they are, because they still describe the code accurately.

A test should wire up each kind of operation:

- Subscribe through the public event, for example AssignWorkflowTaskCompleted or DownloadFileChunkCompleted.
- Drive the corresponding completion method with a known InvokeCompletedEventArgs.
- Assert that exactly that handler fires once, with matching Error, Cancelled, UserState and results.
- Check that after unsubscribing, the handler no longer fires.
- Check that a neighbouring operation's handler is never triggered.

That last check guards the mapping the rename is meant to make visible.